The layout routine in DRTalkHistoryData that positions the talk-history show buttons uses local variable names that clash with the project's conventions and say little. A plain local is written with a leading underscore, like a private field, and the component fetched from each spawned button is just called "script". Anyone reading the grid maths has to stop and work out what these refer to. I want the locals renamed to clear, conventional names, with the layout behaving exactly as it does now.

The method works out a side padding that centres a grid of DRTalkHistoryShowButton items inside the background. From that it gets the starting X of the first column, then spawns one button per talk ID. Each button's position comes from its column index (i % _column) and its row index (i / _column). A single button is centred at X = 0, and the Y of the last item is recorded. Two names in this block are misleading. `_paddingSideWidth` is a local, but the underscore prefix makes it read like a field next to `_column`, `_spaceX` and `_paddingTop`. `script` tells a reader only that it is some component, not that it is the show button being placed.

I'm renaming `_paddingSideWidth` to `paddingSideWidth` and `script` to `showButton`, and updating every use inside the loop. That covers the SetData call, the width used for the X step, the localPosition assignment and the read of the last item's Y. I'm choosing a pure rename over touching the arithmetic on purpose. For example, I'm leaving the redundant Mathf.FloorToInt around integer division alone, because any change there would mix a behaviour question into what should be a change with no effect.

Both names are method-local, so nothing outside this method can depend on them and no other file needs editing. I still need to confirm that `showButton` doesn't shadow a field or parameter of the same name in this class. After that, a layout check should give identical positions for one button, for a full row, and for a partial last row. It should also give the same lastItemY as before.